Several calls pass their boolean flag by parameter name (`display:` to `GetSerializedValue`, `isMemoryDataSet:` to `ProcessDataAsync`). They depend on those names staying fixed, so a rename of a parameter breaks them. The calls should pass the flag by position and behave exactly as they do now.

In the join handling of this model code, a single value is wrapped in a `DataItemKey` for `join.LeftObjectName` and serialized with display set to true. Multi-value keys, both the `vk` case and the one from `DataItemKey.Deserialize("TMP:" + values[i])`, are serialized with display set to false. All three calls use the named argument `display:`. In the runtime data code, `ProcessDataAsync` is called with `isMemoryDataSet: true`. A named argument ties the call site to the declared parameter name, so renaming that parameter breaks the build here. That is probably the trigger. I am switching these calls to positional booleans rather than renaming things back, because that removes the coupling altogether.

The risk is binding to the wrong slot. I still need to check that the display flag is the first parameter of `GetSerializedValue`, that the memory-dataset flag is the second parameter of `ProcessDataAsync`, and that no overload now picks up a bare bool in a different way. Tests should confirm that single-value join keys still serialize in display form, that keys with more than one value still use the non-display form, and that in-memory query processing gives the same `_items` as before.